The GroupWise calendar migration code no longer lines up with the calendar-type enumeration and the user resolver's delegate lookup it calls, so it probably fails to build. It needs to match them again, so primary calendars keep the main-calendar name and shared-calendar rights still resolve delegates.

Right now the calendar setup tests `_calendarType` against `CalendarType.Primary` to decide when `internalCalendar.Name` becomes `Core.InternalCalendar.MAIN_CALENDAR`. When rights are processed, it calls `GroupWiseUserResolver.GetDelegate` with `delegateEmail` as an `out` argument. Both probably disagree with the current definitions: the enum member for the main calendar appears to be `MainCalendar`, and `GetDelegate` appears to take the address by `ref`. Related call sites elsewhere are being brought in line with renamed members in the same way, so this looks like API drift and not a logic bug.

I'll change the enum member and the argument modifier only. The naming rule and the log-and-drop handling of unresolved rights stay as they are. Passing by `ref` needs `delegateEmail` to be definitely assigned before the call, so its declaration still needs a look. A test should check that a main calendar gets `MAIN_CALENDAR`, that other calendar types keep their folder name, and that an address that can't be resolved creates no `SharedUser`.